The payment dialog always saves the payment straight away. At the point of sale the sale does not exist yet when the customer pays, so the dialog should build the payment's statements without running them. The caller can then save the payment after saving the sale.

Today the dialog builds the header insert into SQLString and runs it with dbConnect.Insert, expecting "1". Further on it runs the detail batch yespls with dbConnect.Update, which must match LINE_DETALLE. That fits paying an existing document. In point-of-sale use, though, the sale's numbers are not known yet, so running these now would write a payment tied to nothing. Rather than splitting the two methods or copying their query-building into a POS subclass, I add an early return right before each call. When the POS flag is on, the hook keeps the query and returns true. When it is off, it returns false and the path is unchanged.

The detail has to carry placeholders for the payment's own numbers, to be substituted later. The partial class also needs to track the amounts handed over so it can work out the change. A test should check that in POS mode no insert or update runs, that the stored queries keep the placeholders, and that non-POS behaviour stays the same.